The data bag attribute code opens streams on the blob and never closes them. This happens when reading the stored XML to find the attributes root, when writing an updated attribute, and when saving the root element's document. Over repeated reads and writes these streams stay open until finalization. That can hold blob resources longer than needed, and a write may not be fully flushed before the blob is assigned back to publish it. Every stream taken from the blob should be released once it has been used, and the behavior seen by callers should not change.

Right now there are four places that ask the data bag's CoreBlob for a stream. The attribute setter calls GetStream with BlobMode.Read and FileAccess.Read. If the stream's Length is 0 it makes a fresh XDocument; otherwise it loads the document with SecureXDocument.Load and picks the first cRootForAttributes element. Later it saves the document by passing GetStream(BlobMode.Write, FileAccess.Write) straight into xmlDocument.Save. The method that saves rootElement.Document does the same inline write. The root lookup opens a read stream, returns null when Length is at most 0, and otherwise parses the stream and returns the first matching element. None of these streams is ever disposed.

The reads matter less, although an open read stream might still hold the blob while a write stream is taken a few lines later. The writes matter more. XDocument.Save writes into the stream but does not close it, so any buffering inside the blob's write stream may not be committed when dataBagAccess.Data is assigned the blob again. Disposing the write stream before that assignment means the host gets the finished content.

I will wrap each stream in a using block rather than add try/finally with explicit Close calls. A using block covers every exit path, including the early return for an empty blob in the root lookup and any exception thrown by SecureXDocument.Load on bad XML. The inline write calls have to become a local variable with a using block around the Save. In the setter the read using block must close before the code that adds a root element and saves, so the read stream is gone before the write stream opens. The returned XElement in the lookup, and the rootElement kept in the setter, both belong to an in-memory XDocument, so closing the stream after loading leaves them valid. I also need to keep the existing checks exactly as they are: Length == 0 in the setter and <= 0 in the lookup. Returning from inside the using block in the lookup is fine, because disposal runs on the way out.

Nothing else should need to change. Other code in the project that calls GetStream on blobs probably deserves the same review, but that is separate work.

Tests should check that an attribute set on an empty blob can be read back. They should check that setting a second attribute keeps the first one. They should check that setting a null value removes the element. They should check that the lookup returns null for an empty blob. If the blob can be faked, a test should also confirm that each stream GetStream hands out is disposed. For write streams, it should confirm this happens before Data is reassigned.